Several UI scripts use throwaway local names such as f, tmp, str, color and color1. The name color is worse than vague, because it holds a prefix and not a colour. This makes the caption-building code hard to read. Rename these locals to say what they hold. Behaviour and displayed text must not change.

In LooseDialog the value read from the ExtraTime upgrade config is stored in f, then formatted as "+N sec". The name tells nothing. In UIUpgradePanel the variable color holds "x", the multiplier prefix, or stays empty. color1 is the value wrapped in ColorTag and ColorEndTag, and tmp is the localized upgrade format string. UILevelButton's str is the 1-based level label, and its length picks the font size. I rename these locals to extraTime, prefix, coloredValue, upgradeText and label. Every use has to be updated with its variable, including label.Length indexing FontSizes and the string.Format call that takes the coloured value as {0}.

This is a pure rename: no expressions, conditions or formatting change. So no new test logic is needed. A snapshot of the rendered captions, such as "+N sec", "xN" and the level labels with their font sizes, should come out identical to before. Probably only a compile check matters.